The third-person camera in the built test level is not wired up the way the camera controller expects. Today the controller's player reference is the player's root transform, and its target hangs off the player at chest height. There is no rig pose behind the player, and nothing stops collision checks from hitting the player's own body. The camera should orbit a focus point at head height from behind the player, start with a sensible downward tilt, and ignore the player when it checks for walls. That would let mouse, stick, follow, recentre and collision behaviour be exercised reliably.

Right now the level builder sets cameraController.player to L.player.transform and makes "Cam Target" a child of the player at (0, 1.5, 0). The camera rig is created but never positioned or rotated. The player has no special layer. The camera itself spawns at (0, 3, -6) with no rotation. As a result, the controller pivots around the player's feet. Its target moves with the player's own rotation instead of the rig's orbit. Any collision ray from the pivot toward the target probably starts inside the CharacterController, so the camera would be pulled in on every frame.

The fix has several parts. First, I add a "Camera Focus" child at head height, (0, 1.5, 0), and make it the controller's player. Second, I put the rig on that focus point and rotate it to yaw 180, facing back toward the camera, with currentAngles set to (180, 0) so the controller's state matches the transform. Third, I make camTarget a child of the rig at local (0, 1.5, 6), so it sits behind and above the player and orbits with the rig. I could have kept the target on the player and tried to compute the offset in the controller, but parenting it to the rig is the layout the controller's recentre and yaw logic seems to assume. For collision, I give the player a dedicated layer, exposed as a constant so other code can refer to it. I also set camCollisionLayers to the default raycast layers minus that layer, which is cleaner than filtering hits by tag. The camera gets a 15° downward pitch so its first frame looks right.

The tests should pin down the starting state: yaw starts at 180, so a mouse delta of 2 gives 182. Recentring should land at the player's yaw plus 180, with the rig sitting on the focus point. With no obstruction, the camera should sit exactly on camTarget, which proves the player's own collider is excluded.